Picking a key formatter currently writes its id straight into the query before the user saves, so a selection that is never saved still changes the query. Also, when "select first position source" finds no Geographic2D formatter and falls back to the first item, the fallback formatter's id is never recorded. The key should reach the query only on save, and both selection paths should record the chosen formatter's id.

Today the KeyFormatter setter does two things for a non-null value: it sets keyFormatterId from keyFormatter.Formatter.Id and also assigns dataQuery.KeyId right away. The second assignment bypasses SaveChanges, so the query is changed on mere selection, and the comment even says so. In SelectFirstPositionSource, the Geographic2D path goes through the setter, but the fallback assigns the keyFormatter field directly. That skips the id update and the property-change notification, so the following SaveChanges probably writes a stale keyFormatterId.

I will remove the direct dataQuery.KeyId write from the setter and leave the query update to SaveChanges. I am assuming SaveChanges copies keyFormatterId into the query, and I still need to check that. I will route the fallback through the KeyFormatter property so both paths behave the same, and update both comments.

A null value still leaves keyFormatterId unchanged. If Items is empty, the fallback sets null, and SaveChanges then writes the old id. Tests should cover three things: selecting a formatter without saving leaves dataQuery.KeyId unchanged; after saving, the query holds the new id; and with no Geographic2D item, SelectFirstPositionSource saves the first item's id.